DocumentView still calls members that the surrounding code has renamed: it reads a document through the info's storage manager, clears the canvas host with Clear, and sets up the canvas with a left-position call. It needs to follow the document data and canvas host naming used elsewhere so rendering and reset keep working.

DocumentView builds the document to draw by calling documentInfo.GetStorageManager().GetDocument(). It empties the canvas host with drawerContext.Clear() in both RenderDocument and ResetRenderer, and in the constructor it prepares the canvas with CanvasSetup.SetLeftPosition. The other callers I am updating, DocumentManager and UserControlReferenceUpdater, now reach a document's content through GetData(). From there they call CreateDocument, GetElementStore and Reset. So this view should build its entity with documentInfo.GetData().CreateDocument(). I am switching the host's clear call to ClearChildren, and the canvas setup call to ApplyTextDefaults. Before settling on those names I still need to check that CanvasHost and CanvasSetup really expose them under those names.

The setup call has to stay in the same place in the constructor. It must run before ElementControlFactory and the renderer are created, so that they all share one configured canvas. One open point is whether CreateDocument builds a fresh Document on every call, where the old getter may have returned a stored one. RenderDocument only draws it and then measures, so a fresh copy should probably be fine, but I want to confirm that. A test should render a document through RenderDocument and check that the canvas holds its elements. It should then check that ResetRenderer leaves the canvas with no children.